Today the meta state is only saved at certain moments. If the player changes progress and the game is killed or crashes before the next save, those changes are lost. Any change to the meta state, whether a property edit, a created object or a destroyed object, should lead to a save soon after, so progress survives.

MetaDispatcher already raises OnPropertyChanged, OnObjectCreated and OnObjectDestroyed for every change to the meta collection, and this manager turns dispatching on during startup once loading is finished. I don't want a save written straight away in each handler, since one action can fire many events. The handlers will only call RequestSave, which marks the state dirty so a single write happens at the end of the frame. I subscribe right after MetaDispatcher.Enabled is set to true and eventsDisabled is disposed, so the loading itself does not ask for a save. RequestSave probably needs to accept each event's arguments or come with matching overloads. I still need to check that.

In OnFinalize I unsubscribe before the dynamic objects are destroyed. Otherwise NotifyObjectDestroyed during teardown would request saves, and after a restart we would end up with duplicate subscriptions. A test should check three things: that changing a property leads to one save at the end of the frame, that a restart does not double the saves, and that the teardown does not save.